The comments on the Gun class say it slides along the arena edge and stays on the border. In practice it follows the alien anywhere inside the arena. The documentation should describe what the gun actually does, so nobody tunes or extends it based on a wrong picture.

In the quadrant where the screen position is above and right of centre, the gun's new position is Mathf.Min(right, Alien.position.x) and Mathf.Min(up, Alien.position.y). The right and up bounds are only a ceiling. While the alien is within them, the gun sits at the alien's own coordinates and reaches an edge only once the alien goes past it. The other quadrants probably mirror this with the left and down bounds, but I still need to check them. Either way, "slides along the arena edge" and "stays on the border" misdescribe this: the gun shadows the alien and is held inside the border.

I could instead change the clamping to pin the gun to the edge so it matches the comments. That would change gameplay, though, and the firing logic is built around the current behaviour. So I am correcting only the Gun class summary and the clamp comment, and leaving the Gun code alone. Since the gun's behaviour does not change, no existing gun test should move. A useful test would assert that when the alien is within the bounds, the gun's position equals the alien's, and that it clamps exactly at right and up when the alien goes beyond them.